Editing certain fields in these view models does not mark the form as having unsaved changes. On one company/financial-settings view model, this covers the ledger cut-off dates, the financial year start and end dates, the last revaluation date, and the vessel name. The same gap affects the ID properties on many related view models. Users can lose their edits without any prompt, and save state can be wrong. Every editable property should flag the view model dirty when its value actually changes.

Right now each of these setters compares the incoming value, writes it to the matching Entity field, and calls RaisePropertyChanged. Nothing else happens. The binding updates, but the view model's dirty tracking never learns of the change. So, probably, save buttons stay disabled and close-without-saving prompts never fire. The ID setters in the sibling view models don't call AddConditionalIsDirty either, so those fields have the same gap. The cause here is just the missing call. I'll add AddConditionalIsDirty right after RaisePropertyChanged, inside the existing changed-value guard. The guard means that assigning the same value, or the loader filling the entity, doesn't falsely dirty the form. I'm using the conditional helper, not setting IsDirty directly, because its name suggests it applies base-class rules, probably to suppress dirtying during initialisation. That rule still needs a look in the base class to confirm.

The same omission is repeated across many sibling view models: DmId, AfmId, CurId, CgaId, PrtId, EttId, PosId, CoyId and others. The wizard's AuxiliaryDetail setter has it too, and that setter may not have a guard, so it needs a check. All of these need the identical one-line fix, or the inconsistency persists.

A test should set each property to a new value and assert the view model becomes dirty. It should also assert that setting the current value leaves it clean, and that the initial load does not mark it dirty.